On the sales agent edit form, a field that holds only characters the save step strips, such as "()", passes the required-field check. The record is then updated with an empty name, mobile or e-mail. The check should treat such a field as missing, so that an update never stores a blank value the user was told is required. Separately, when the saved Language value is absent, loading the form leaves the opened registry key unclosed. The key should be released on that path as well. The sibling sales agent and company forms need the same fixes.

In loadSystemLanguage the key is opened into rk, and rk.GetValue("Language").ToString() is compared with "Arabic". When the value is missing, GetValue returns null and ToString throws. The empty catch swallows that, so the labels stay English, but the key opened just before is left unclosed. The normal path probably closes rk after the language check, as the sibling forms do. The error path does not. I want the catch to close the key. That means declaring rk as null before the try so the catch can see it, and guarding the Close with a null check, because OpenSubKey may have returned null or thrown before anything was assigned. Wrapping the whole thing in using would also work, but the forms are built around try/catch, and keeping the same shape across them makes them easier to compare. The comment above the check should then describe the new behaviour.

The validation gap comes from a mismatch. The update binds FilterSpecialCharacters(text.Trim()) for name, mobile and e-mail, while validation compares text.Trim() with "". The check therefore tests something different from what gets stored. My fix is to run the same FilterSpecialCharacters over each box inside validation, so a field made only of stripped characters counts as missing. The comment beside the UPDATE parameters also has to change, because it currently describes the old gap. One edge case needs a look: validation calls FilterSpecialCharacters without Trim. I have to confirm that the function removes or trims whitespace, so that a field of spaces, or spaces around brackets, still comes out empty. If it does not, the Trim has to stay inside the call.

Company choice and e-mail format stay unchecked here. The same edits go into the new-agent form and the two company forms, and one of the company forms also gains a country check. A test should cover three cases. A field such as "()" or "##" must make validation return false. Normal input must still pass and be saved with the special characters removed. A key that exists without a Language value must leave the form in English without throwing.